A test or tool reading the world screen sees only objects drawn with a sprite, so it cannot find a chest placed on a landed island, or a placed station. Neither is a sprite, yet both can be clicked. The world listing should also name every object a click can reach, with its position, so tests can find the main chest by name and click it.

Today World() walks the SpriteRenderer objects and prints each one's name, sprite name and x/y position. It adds " [click]" when some MonoBehaviour on the object has an OnMouseUpAsButton handler, which Clicker finds. A main chest spawned on an island is a 3D prefab with a Collider and a DropContainerComponent whose OnMouseUpAsButton opens the main box. It has no SpriteRenderer, so the screen never mentions it. The new island test needs to assert "MainChest(Clone): - (" and then click it by name.

I add a second pass after the sprites. It finds every Collider, takes distinct game objects, and keeps those with no SpriteRenderer, so nothing is listed twice. It also keeps only objects that have a click handler, so plain colliders don't flood the output. Each line gets "-" in place of a sprite, x/y/z since these are 3D objects, and " [click]". Requiring a handler is what stops scenery colliders from showing up. The test should pin down that the chest appears after landing and is gone once the box gives its last prize.